The 4D segment clipping code returns its empty "clipped away" result under the singular name SegmentClippedAway4D, even though the value is a collection of segments. Both return paths should refer to it by the plural name, SegmentsClippedAway4D, so the naming is accurate and consistent.

The method handles a Segment4D in two ways. If both ends land on the same 2D point, it tests the start with IsInsideShape and either wraps the original segment in an array or returns the shared empty result. Otherwise it builds a two-point Polyline3D, runs clipper3D.Clip, and returns the same empty result when clippedPolylines.Count is zero. Both places use SegmentClippedAway4D, but the value is a collection of segments (the inside branch returns a Segment4D array), so the singular name reads wrong. I want both references to use SegmentsClippedAway4D.

This is only a rename at the two use sites. No logic changes, and the degenerate-point check and the clipping path keep their behaviour. I still need to confirm where the shared value is declared and give the declaration the matching plural name, probably elsewhere in this file. I also need to search for any other references to the old name so nothing is left pointing at it. Beyond a successful build, a test could check that a fully outside segment and an outside degenerate segment both return an empty collection.